When a contract has IsContinueTime set to 1 and PayType 0, fee generation loops over every customer, room and fee but never writes a fee row, so those contracts produce no charges. Each customer, room and fee should get one fee record carrying its computed total. The CalcType 1 rounding correction should also apply only within the first billing period, not every period.

In the continuous-time path, the code computes StartDate, FirstDate and TimeTo for each customer, room and fee returned by GetComputeCust. It walks the periods and then breaks out of the settings loop. Nothing in that path calls InsertFee, so the amounts it works out are lost. The fix is to call InsertFee once per customer, room and fee at the end of that iteration with the accumulated TotalAmt. That means TotalAmt must be reset to 0, and RemainCount set to 1, at the start of each iteration. Otherwise a customer's total would carry over from the previous one. I'm adding a single insert per entry rather than one per period, because the task asks for one row holding that entry's TotalAmt. I'll pass the same contract, bill, cost and operator arguments the other InsertFee call sites probably use, and that still needs a check.

Separately, with CalcType 1 the last sub-period currently takes the price minus PaidAmt in every period whenever bLast is false. I want that adjustment only when PeriodBegin equals FirstDate by day, so it applies to the first period only. Tests should check that a multi-customer contract with IsContinueTime 1 and PayType 0 yields exactly one fee per customer, room and fee. Each fee should hold its own total, with nothing leaking between customers. They should also confirm the CalcType 1 remainder adjustment fires in the first period but not in later ones.